Repeating shifts set up in the repeat dialog go wrong at both ends. If the start date is picked with a time of day, which the date picker usually carries, the first day gets no shift. A rule set to stop after a number of weeks never stops, so shifts keep appearing long after they should end. The first day of a rule should always get its shift, and a rule that stops after N weeks should end when those weeks run out. A test should pin this down, including across a year boundary.

The shift generator checks each day against the rule's week interval and then requires myDate > startDate. That comparison is strict and includes the time. A StartFromDate saved at 10:35 is later than midnight of the same day, so the start day is skipped. Stop rule 2 is let through with no end check at all, so "stop after N weeks" behaves like rule 1 and never ends. Only rule 3 compares against StopDate.

I'll compare against startDate.Date, so the start day counts whatever time it holds. Stripping the time when the rule is saved would not fix rules already stored with a time. For the end, I'll give rule 2 the same myDate < stopDate check as rule 3. I'll take StopDate as holding the start plus the weeks for rule 2, so there is no need to count weeks inside the loop. I still need to check that the save path really fills StopDate for rule 2. Rule 1 stays open-ended, and any StopRule value outside 1 to 3 still produces nothing.

In this test file I'll add a test that drives the RepetableSpell form the way a user would. It sets Saturdays 7 to 15, a start of Saturday 19 December 2026 picked at 10:35, "stop after" chosen, and "1" in the weeks box, then saves. First it asserts that StopRule is stored as 2, so the test is really exercising rule 2. Then it reads the user's spells from 1 December 2026 to 31 January 2027 through clSpells.getSpellsForUser. The first day must be 19 December, which pins the time-of-day fix. No day may fall in 2027, which pins that the rule ends. The dates straddle the year's turn on purpose, since the week arithmetic might misbehave there. I won't assert an exact count, because whether 26 December falls inside depends on how the save computes StopDate.

The existing monthly test builds its MonthlyCalendar, event handlers and host form by hand. A new month-printout test elsewhere needs the same setup, so I'll replace that setup with the shared Month and ShowMonth helpers. Its assertions on days and positions stay the same, and it disposes the calendar through m.FindForm().Dispose() instead of holding the form itself.